The appointment's recurrence-exception data is being exposed under a clearer name, RecurrenceException, in place of the ambiguous Recurrence and Exception members. The appointment sort comparer and the occurrence filtering still use the old names. They need to keep working after the rename, with sort order and deleted-exception skipping unchanged.

The comparer falls back, when all other keys tie, to checking whether each appointment has recurrence-exception data. If both do, it compares their OriginalDate. If only a1 has it, the existing else branch handles that case. If only a2 has it, the method returns 1. Elsewhere, occurrence enumeration skips exceptions whose data is marked Deleted. Both places reach that data through old member names, Recurrence in this file and Exception in the other. Those names are ambiguous: Exception collides conceptually with System.Exception, and Recurrence reads like the recurrence pattern rather than a per-occurrence exception record.

Since the member is being renamed to RecurrenceException, the simplest fix is to update every reference rather than keep an alias property. Each null check and the OriginalDate comparison stay the same apart from the name. The comment still speaks of "recurring" appointments while the test is really about exception data, which is probably worth a look. Other callers of the old names probably exist too and need the same update. A test should pin down the tie-break ordering by OriginalDate and the mixed null and non-null cases, and check that deleted exceptions are still skipped.